The board list shows each board's count of open (not complete) tasks. That count goes stale. When a card on another board is completed or reopened, or a card is added there, the board list keeps the old number until something else on screen changes and forces a redraw. The counts should update as soon as the underlying cards change, so people can trust the numbers in the list.

Render is skipped when RenderSignature returns the same text as last time, and the summary above it warns about this: any field drawn on screen but left out of the fingerprint will not refresh. For the current board, the signature records every card's version, completion state, assignments and more. For every board in State.Boards, it records only the Id, Title and Archived flag. The open-task count shown next to each board title is not in the fingerprint. A card changing completion on a board other than the current one therefore leaves the signature unchanged, and the redraw is skipped.

The fix is to append each board's count of cards with Complete false to that per-board line, so the fingerprint covers what the list displays. I prefer this to adding every card of every board, which would make the signature much larger for no benefit. The count is the only per-board number drawn, and it captures adds, deletes and completion toggles. A change that leaves the count unchanged, such as one card completed while another is added, does not move the displayed number, so missing it is fine. I will also update the summary to mention open-task counts. A test should complete a card on a non-current board and check that the board list shows the new count.